The built Level1 is not set up the way a network level needs it. The win trigger "CheckDeadEnemies" is not synced and has no network id, and enemies carry no NetworkView. The network test makes up for this by patching the scene and adding components by hand. The built scene should match a real network level on its own, so tests exercise the actual setup.

Right now TriggerAndDestructableRPCsActOnTheObjectWithThatNetworkId overrides Engine.SceneBuilder. For Level1 it finds CheckDeadEnemies, sets shouldSyncOnNetwork to true and networkID to 90, and adds a NetworkView to every enemy in checkList. Later it also adds a NetworkView to the kamikaze by hand before serializing NetworkEnemySync. All of this is a workaround for the scene builder producing a level that lacks network wiring. I'd rather fix the source: BuildLevel sets the sync flag and id 90 when it fills CheckDeadEnemies, and the Enemy helper adds NetworkView alongside AudioSource, CharacterController and Animation. The doc comments get updated to say so.

With that done, the SceneBuilder override and the manual NetworkView add on the kamikaze go away. Adding the component a second time would at best be redundant. Since every enemy built through Enemy, pooled survival ones included, probably now carries a NetworkView, other tests that add one by hand or assume its absence still need a look. The test should keep pinning down that trigger and destructable RPCs resolve by network id on the plain built scene.